Write(int id, bool update) builds its UPDATE and INSERT statements with locals named b and id_. These names say nothing about what they hold, and they make the SQL-building code harder to read and review than it needs to be. I want the method's local names to describe their contents: the command builder and the quoted id column identifier. Neighbouring code is getting the same cleanup, such as generic names like obj, flag, key1, e and ggg. Nothing about how rows are written should change: not the generated SQL, not the returned id, and not the fallback from UPDATE to INSERT.

Write gets the provider's DbCommandBuilder from DbProviderFactories.GetFactory(conn) and uses it only to quote identifiers. If update is true, id is not -1 and there are non-id columns, it first runs an UPDATE that sets each column to @p0, @p1 and so on, filtered on the quoted id column. It returns id when that update affects any row. In every other case it falls through to an INSERT. That INSERT adds the id column and @id only when id is not -1, and returns the key through RETURNING. The builder local is named b, and the quoted id column, which is used in the WHERE clause, the INSERT column list and the RETURNING clause, is named id_. The trailing underscore suggests a variant of the id parameter, which is misleading when the value is really an identifier string.

I'll rename these to builder and quotedId and leave everything else alone. I'm deliberately not restructuring the method, for example by pulling the UPDATE and INSERT into helpers or caching the quoted column names. That would widen the review surface, and the aim is readability with no change in behaviour. Both names are local to Write, so there is nothing outside the method to update. I still need to check that no other local in the method is already called builder or quotedId, because a clash would break the compile.

Since the behaviour is meant to be identical, a test should pin down the exact command text. It should cover the UPDATE path, the INSERT with id -1, where the id column is omitted, and the INSERT with an explicit id. It should also confirm that the method still returns id when the update matches a row, and returns the converted scalar from the INSERT otherwise, including when cols is empty and the UPDATE is skipped.